The two-instance match tests cover only lobby, match start and disconnects. Job 6 (in-match movement, crouch, animation, menus, item sync and the players' cameras) has no tests yet, so regressions in what one player sees of the other go unnoticed. Writing those tests should not mean copying the start-up and value-returning helpers into yet another test class.

Today, MatchTests and LobbyTests each keep a private Run helper that wraps Game.Run in an action to capture a return value. MatchTests also has its own Started, which builds a Match with seed 5, silences Print and asserts that Start succeeds. The upcoming play tests need both helpers, plus a few more: building the same object in every game of a match, and setting up a house fixture the way a scene would. A fixture means a named, tagged object on layer 8 with a kinematic Rigidbody, a HingeJoint, a BoxCollider, a PhotonView with a fixed viewID, and the script under test. A third copy of each helper would be worse than one shared static class next to Host.

I will write Run<T> as an extension on Game, so the old private Run methods become one-line forwards and existing call sites keep working. Started keeps the seed-5 default. Both runs a builder once per game in m.games and returns the results as an array. The play tests should show that the owner's movement, crouch height and animator flags reach the other instance, and that menus toggle. The house builder also gets a ceiling box, probably for camera and fixture checks.